The host program puts each run's own files (PlayerPrefs, downloads, device id) under run/<program> in whatever directory it is launched from, so the same build scatters state depending on the shell's working directory. The run folder should sit beside the program itself. The scene's LoadingRoot object should also exist for every program, lobby included, not just on the later setup path.

Today the default for UNITY_PERSISTENT_DATA_PATH is built from Directory.GetCurrentDirectory(), while the comment says shipped Assets live next to the program. Launching from another folder, from an IDE or from a test runner gives a different persistent folder, and probably a missing PlayerPrefs or device id. I will base the default on AppContext.BaseDirectory so run/<program> lands beside the binaries, consistent with where Assets/Resources and StreamingAssets are copied. An explicit environment value still wins, because Default only fills in a missing setting. I will update the comment to say the folder is "beside" the program.

LoadingRoot is currently ensured only after the lobby branch, alongside ObjectsPool, Canvas and the client managers, so the lobby probably never gets it. Lobby code that expects it would then fail. I am moving the call up, right after the main camera and before the program checks, so every program gets it; Ensure presumably reuses an existing object, which needs a look. A test should load the shipped shooter data the way the lobby does, from Resources beside the test assembly, and check the per-class weapons, ammo, birds, shop filters and special items.